Windows such as the quit confirmation and the player chooser can draw underneath the screen behind them, or underneath another window. A window shown over another must draw above it, and above everything outside it. Tests need a way to check which sprites and texts draw on top.

The test helper file can already find a shown GUITexture and read the engine log, but it has no way to say how deep anything draws. I plan a Depths helper. It walks Engine.Objects, keeps the active ones that carry a GUITexture or a GUIText, and groups their z positions by the name of the parent object, using an empty string when there is no parent. Window sprites hang under a root named after the window, so grouping by parent lets a test pick out one window's parts. On top of that, OnTop(window) holds when the largest depth outside that window is strictly less than the smallest depth inside it. A larger z draws in front.

There are edge cases. If nothing is shown outside the window, Max throws on an empty set. If the window is not present, depths[window] is empty and Min throws. Both mean the test fails, which is what I want. Texts or sprites nested deeper than one level would be grouped under their direct parent, not the window, so this probably relies on windows keeping their parts one level down. The tests should pin down several things. The create window sits above the profiles window. The profiles window sits above all non-window objects. The top window stays below the fade. The confirmation window is on top when quitting.